The employee code no longer matches the rest of the project. Its query calls and enum references use names that differ from the ones the other data-access code uses, so it probably fails to build. The lookup for an employee's pending termination should keep finding the earliest pending-termination event for that employee. The license and authorization lookups should behave as before, without table locking. Getting these references back in line matters because nothing that touches employees can ship while this file is broken.

Three queries here build a Query with `_TableLock.No` as the fourth argument. Everywhere else, including InsuranceMgr and the other employee queries, the same constructor gets a plain `false` for the lock flag. The termination lookup also binds `@Event` to `Actions.EEventType.eStatusTerminated` and `@Owner` to `Actions.EOwner.eEmployee`. Those names look like they come from a different enum layout than the one the project uses now. Other files in this same cleanup swap stale members like `ePayDriver`, `eInformed` and `EAuthority.eWarn` for current ones. I read this file as one more case of that drift.

For the lock flag I'll pass `false`, matching the other call sites. That keeps these reads unlocked, which is what `No` meant. The owner enum the rest of the code uses is probably `PrimaryKey.EOwner`, so `@Owner` becomes `(int)PrimaryKey.EOwner.eEmployee`. For the event I don't want a value picked only because it compiles. The comment above the query says row 0 is "the earliest pending termination", so `EEvents.ePendingTermination` is the value that fits. `EEvents` is also the type `AddHistoryEntry` takes. I'll cast it to int, as the owner value already is. That way `@Event` goes in as an integer like the other enum parameters, not as a raw enum that the query layer might bind differently.

The ORDER BY on StartDate and the rule of taking only the first row stay as they are, so later pending events are still left in place. I still need to check that `EEvents.ePendingTermination` has the same stored value the actions_events rows use. A test should pin down that, for an employee with several pending terminations, only the one with the earliest StartDate comes back. It should also cover the license lookup by type and employee, and the authorization permission check, both returning the same rows as before.